In the joystick hint setup, the locals for the controller hints are called settingsKey and settingsText, yet they are also reused for the quit hint (PRESS_B). That misleads readers. The names should describe any hint so the code reads honestly, with behaviour unchanged.

When joystickAssigned is true, the block picks "PRESS_MENU" if onlyAppleTV holds and "PRESS_PAUSE" otherwise. It looks that key up with LocalizationManager.GetText under "UI" and formats it into mSettingsHintContainer with mSettingsHintTemplate. It then reuses the same two locals for "PRESS_B" and formats that into mQuitHintContainer with mQuitHintTemplate. The second use has nothing to do with settings, so the names settingsKey and settingsText mislead anyone reading the quit-hint part.

The code itself suggests two other options: separate quitKey and quitText locals, or inlining the lookups. I prefer a neutral pair, hintKey and hintText, because it keeps the existing reuse pattern and touches only names. The same keys, category, containers and templates are passed in the same order, so nothing observable changes. Both variables are local to this block, so no other code needs updating. A test would only need to pin that both containers still receive the same localized text as before, including on the Apple TV-only path.